In the activity reward logic, the local variable that holds the player's total item count for the configured reward type is called `num`. That name hides what the value means next to the tier target check. Rename it to something descriptive so the branch reads clearly. Behavior must stay the same.

In this branch the code asks `playerBase.RoleItem.GetAllItemTotalCount` for the count of the item type in `m_ItemRewardInfo.m_ItemType`. It stores the result in a uint called `num`, then compares it against the first tier's `m_nTarget`. If the count is greater than or equal to the target, it increments `iNum`. Having both `num` and `iNum` nearby is confusing. The comments also stress that this path uses the live item count rather than the stored `m_CoinCount` that `HasItemReward` uses. I'm renaming `num` to `itemCount` so the name says it is the player's actual count.

This is a rename only. The comparison operator, the use of index 0, and the increment all stay exactly as they are. I'm deliberately not fixing the empty-list throw that the comment mentions. The variable is local and used only in the comparison, so nothing else needs updating. No new test is needed beyond confirming the code builds and existing reward-count behavior is unchanged.